In the Rewired map-helper class, two ClearMapsInCategory overloads, (Int32, Boolean) and (String, Boolean), each correspond to two distinct native methods. Today the static setup binds both native methods of each pair to the same pointer field, so the later binding overwrites the earlier one. A call meant for the first native method of a pair can silently run the other one, or at least one native method can't be reached. Each native method should keep its own pointer so both stay reachable and the earlier binding survives setup.

The static initializer looks up native method info by token and stores each result in a private static readonly IntPtr field. For the (String, Boolean) overload of ClearMapsInCategory it stores token 100667829 into NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_String_Boolean_0, and a few lines later stores token 100667833 into the same field. The (Int32, Boolean) field gets token 100667832 in the same stretch, and it is probably also assigned from a different token elsewhere in the constructor, which still needs a look. Whatever runs last wins, so after setup the field holds 100667833 for the string variant, and whichever native method the earlier assignment targeted is lost.

The cause is simply that two native overloads share a managed signature shape and were given the same field name. The neat fix is to add a second field for each pair, NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_Int32_Boolean_1 and NativeMethodInfoPtr_ClearMapsInCategory_Public_Void_String_Boolean_1, declared next to the _0 versions, and to point the assignments for tokens 100667832 and 100667833 at them. That keeps the earlier binding of each _0 field intact. I prefer this to deleting one of the assignments: dropping a lookup would make that native method unreachable, and deciding which token "really" belongs to the overload is guesswork I would rather not bake in. The _1 suffix follows the numbering pattern the field names already use.

There is a knock-on question. The C# wrapper methods that invoke these pointers read the _0 fields, and after this change they get the earlier token rather than the later one, which changes which native method they reach. I need to check each wrapper of ClearMapsInCategory with (int, bool) and (string, bool) parameters and confirm it uses the field for the native method it means to call. If a wrapper for the second native method is needed, it has to be distinguishable somehow, since C# won't allow two methods with the same parameter list. For now nothing reads the new _1 fields, and that is acceptable as long as it is deliberate. The other ClearMapsInCategory overloads (ControllerType variants, Int32_Int32, String_String) each have one assignment and are left alone.

A test should pin down that after class initialization the four fields are non-zero and pairwise distinct: the two Int32_Boolean fields differ from each other, and so do the two String_Boolean fields. Ideally it also checks that each resolves to the method for its token. A behavioral check is also worthwhile: calling the (string, bool) wrapper clears maps in the named category and does not hit the other native variant.